Two problems in the number selector. In the short-wheel window, pressing Reset should leave the selector still taking the ten numbers the chosen wheel needs, but it does not keep that limit. And a standalone number selector with nobody listening to its events should still let a click add a number and a second click remove it. It should not fail or leave the number selected. Both are needed so the wheel can be filled again after a reset, and so the selector works on its own.

In WheelShort, btnReset_Click probably clears the selection in a way that also drops the selector's MaxSelected. After a reset, LotteryDrawBalls no longer caps the pick at the wheel's ten numbers. The fix I prefer is to have the reset restore, or simply not touch, the limit that belongs to the chosen wheel. Hard-coding ten would break other wheel sizes. In LotteryDraw, pictureBox_Click probably raises its selection events without checking for subscribers. With no handlers attached, a click then throws or stops before the toggle is finished. So the toggle of the number in Balls has to happen whether or not anyone is listening, and the events should be raised only when there are subscribers. The actual fixes go in the WheelShort and LotteryDraw sources, which I still need to look at.

In the existing wheel test, I call btnReset_Click through reflection right after Show, with a null sender. That means the handler must not depend on its sender. Then I assert that MaxSelected on the LotteryDrawBalls field is 10 before the machines are filled, so the rest of that test still holds. For the new test, I build a bare LotteryDraw with MaxNumbers set to 10 and invoke pictureBox_Click twice on Controls[2]. The test assumes that control stands for number 3. It checks that the first click leaves Balls holding 3 and the second leaves Balls empty.